Each UI test project keeps its own copy of the company the sessions log into: server, database, admin user and password, and working year 2026. Each also keeps its own connection string and its own helpers for parameterised queries and for answering modal dialogs. The copies have already drifted. One connection string has a connect timeout and the others do not, and the helper signatures differ. Changing the test server or year means editing every project. I want one shared definition of the company and those database and dialog helpers, so that all test projects log in and query the same way.

In this Sesion module, `Iniciar` builds `g_strConexion` by hand from `g_strInicioSesion` and `g_strPwd`, and sets `g_intAñoProcesar` from a local constant `AÑO`. The module declares its own `USUARIO`, `CONTRASEÑA` and `AÑO`. A private `Comando` opens a fresh `SqlConnection` on `g_strConexion` and binds values as @p0, @p1 and so on. `Valor` and `Ejecutar` use it. The module also has its own `Dialogo(Of T)`, which answers the next modal of type T through `BeginInvoke`. Another test project holds nearly the same code, and a third keeps `Servidor`, `BaseDatos`, `Anno`, `Sql`, `Valor` and `Tabla`. These are copies, and they already differ, for example in `Connect Timeout=60`.

The plan is a single public module in the global namespace that the test projects share. It holds the company constants, a `Conexion(Login, Clave, Catalogo)` builder, `Comando`, `Sql`, `Valor`, `Tabla`, `Unico` and `Dialogo`. It goes in the global namespace so that an unqualified `Sql(...)` in a test resolves to it rather than to the imported `System.Data.Sql` namespace. I keep this module's `Valor` and `Ejecutar` as thin wrappers and do not delete them. Their callers expect a String, with "" when the result is empty, and `Convert.ToString` with the invariant culture over the shared `Valor`'s Object keeps that. `Ejecutar` calls `Empresa.Sql` by its qualified name and ignores the row count. `Iniciar` now builds its string through `Conexion` and reads `Anno`. `USUARIO` then resolves to the shared constant.

One behaviour does shift. The shared `Sql` and `Valor` connect with `USUARIO` and `CONTRASEÑA`, not with `g_strConexion`. The test's own reads and writes no longer depend on `Iniciar` having run first, and they use the admin login instead of whatever is in `g_strInicioSesion` and `g_strPwd`. I need to confirm that this login can reach sys_empresa with the rights those queries need. Every connection also gains the 60-second connect timeout. The parameter of `Dialogo` changes from `Fill` to `Llenar`, so any caller that passes it by name must be updated. `Unico` stays in this module for now, and I should check that its calls still resolve unambiguously. Any other use of the removed `CONTRASEÑA` or `AÑO` in this project has to point at the shared module.

The sibling Sesion modules shed their copies in the same way. One keeps `Conexion(Optional Catalogo)` as a wrapper over the shared builder. The existing UI tests are the check. Login through `Iniciar` must still open `cn`. `Valor` must return "" when no row comes back. Parameterised `Ejecutar` calls must still write. A test that answers a dialog through `Dialogo` must still close it.